The dialog for entering permitted LAN IPs, like the other TR3 dialogs, sets its client panel's title arrangement to a value that is probably no longer wanted in RFOriginalPanel.TextArrangeType. It also still imports RF_CommonLib. Title text placement should be consistent across dialogs, and the build should not depend on stale references.

Today TR3DlgLANInputPermitIP's InitializeComponent sets panel_Client.TitleTextArrangeType to TextArrangeType.DownRight. Sibling dialogs use a scattered set of members instead: TextToTopLeft, HorizontalAndVertical, PanelEdge, CenterTop, Above, fixedPoint and others. Every one of them carries the same TitleTextAlignment of TopLeft and a TitleTextLocation of (1, 1). I read that as the alignment property being the intended source of placement, so I will point every panel at TextArrangeType.Alignment, starting here with DownRight. Keeping per-dialog values would leave each panel following its own rule and make it likely to break if the enum is trimmed. The file also has a using RF_CommonLib directive, which I will drop together with the same directive in the other dialogs.

Before removing the import I still need to confirm that nothing in this file uses a type from RF_CommonLib. Every other dialog needs the same property change. Panels with more than one titled sub-panel, like panel_ClientLeft, are easy to miss. After the change, the designer should still load the form, and the title should render at the top left as TitleTextAlignment describes.